In the article-statistics ETL by publish start date, when the article query spans more than one page, the later pages do not come from the same source as the first page. The combined list can then be inconsistent or incomplete. Every page should come from one source so the statistics are correct.

The method fetches the first page, adds its Content to listArticles, and, when articles.TotalPages is 2 or more, loops from page 2 through TotalPages. Each of those requests carries PageSize 9999, CurrentPage i and the PublishStartDateFrom/To range, but it does not set UseSearchEngine. The first request probably sets it to true, which the updated comment assumes, and I still need to confirm that. If so, later pages fall back to the default source. TotalPages is then computed against one backend while pages 2 and beyond are read from another, so the offsets and result sets may not line up.

The direct fix is to set UseSearchEngine = true in the loop request and update the comment so it says source as well as range and page size. Building one shared request and changing only CurrentPage would prevent this kind of drift, but that is a larger refactor than this change needs. When TotalPages is below 2 nothing changes. A test should mock the article service to return three pages and assert that every call has UseSearchEngine true and the same date range.